Importing an exam in ImportNewExam fails with a null reference whenever the store has no client shell. This happens even though the rest of the import can run without one. The import should finish in that case, setting the teacher's name and computer only when a shell exists.

Today ImportNewExam sets the exam ID and the mass store, then copies _ClientShell.strUserName and _ClientShell.strComputerName onto the exam as TeacherUserName and TeacherComputer. It does this without checking _ClientShell first, so a store built without a shell throws at that point, before updateExam and refreshExam run. The doc comment even warns that the method only works with a connected server. I want to guard just those two assignments with a null check on _ClientShell and let updateExam and refreshExam run either way. Inventing placeholder teacher values would be worse than leaving the fields as they are.

The comment also needs to change. It should say the teacher fields come from the shell when there is one, and that without a shell AddQuestion and AddExam return null in a store that has a user name. I still need to check how those null IDs flow through the earlier part of the method. A test should import an exam into a shell-less store and confirm there is no null reference at the teacher assignments. It should also confirm the teacher fields are still filled when a shell is present.